A settings template that a pending scheduled task still refers to is already refused by the single delete. The bulk delete endpoint, called with the same id as a query parameter, does not get the same refusal. It should refuse with BadRequest too. Otherwise a task can end up pointing at a template that no longer exists.

The test creates a template and schedules a one-time UploadSettingsTemplate task a year ahead that uses it. It then checks that DELETE api/settings/{id} returns BadRequest. After the task is removed, the single delete returns OK and a later GET of the id gives NotFound. The bulk route, api/settings/bulk?id=…, is not exercised at all. It probably has its own path to the data that skips the "still used by a scheduled task" check, so the guard exists only on one entry point. I will probably have the bulk handler reuse the same check rather than copy it, but that still needs a look.

The test should pin down that the bulk call is refused while the task exists. It should run before the task is deleted. Because the existing assertions that follow expect the single delete to succeed afterward, they also confirm that the refused bulk call did not remove the template.